Writing or reading the CT424 configuration while no device is connected should stop at once and tell the user "Please Connect to a CT424". This should hold from both the buttons and the menu items. No serial port should be opened and no Modbus traffic sent.

ModbusExchange builds the frame, appends the CRC, opens the port for the exchange and closes it afterwards. It throws when no answer comes within ReadTimeout, on an exception reply, or on a wrong reply. Nothing stops it when there is no connection, so a configuration write or read without one probably tries the port anyway. The user then sees a timeout or port error instead of being asked to connect. The single path every exchange takes is the natural place for the check. Throwing InvalidOperationException there, before the frame is built or the port touched, covers every caller at once. Adding a check to each button handler would miss the menu items.

The header comment has to say that without a connection no port is opened and the call throws. I still need to look at how each caller reports the exception. The tests expect the button clicks to show exactly "Please Connect to a CT424", while the menu items only have to end with that text. Tests should cover all four entry points on an unconnected form, and check that a connected write still reads back unchanged.